The hint-square code in LvHintController and the square/word animation helpers in PlayUIManager use vague or misleading names, like a parameter called `Color` and one-letter locals such as `t` and `w`. Rename them so the code reads clearly and doesn't shadow Unity's `Color` type. Behavior must not change.

In `CreateHintWord`, the string parameter for the square's background is named `Color`. That shadows `UnityEngine.Color` inside the method and hides what the value is for, since it only ever goes into `SquareBgColor`. I'll rename it to `bgColor`. Callers pass it by position, so they probably don't need to change, but I still need to search for any named-argument uses of `Color:`.

The jump helpers in PlayUIManager have the same readability problem. The loop over `Collection`, `mapJump` and `wordJump` use `t`, `w` and `m_pos`, and `m_pos` looks like a field because of the `m_` prefix. I'll rename them to `square`, `word`, `picture` and `pos`. I'm only renaming, with no restructuring. The alpha values, offsets, scales and easing all stay exactly as they are. There's no logic to test, so I just need to confirm the project compiles and the hint and jump animations still look the same.